The GUI test harness starts the app from settings that the app writes itself on first run, not from the settings file SolneBex ships in data/App.xmt. The tests therefore exercise a configuration users never get. I want the tests, including the master/remote-copy test, to run against the shipped settings file so they reflect real defaults.

Right now Start creates WorkDir/data and changes into WorkDir. Then, on the UI thread, if data/App.xmt is missing, it calls f.FileMan.StoreConfig() so Load has something to read. That writes whatever the form's in-memory defaults are, which may differ from the shipped file. The file is also created only when missing, so a reused SOLNEBEX_TEST_DIR keeps whatever an earlier run left behind. The TcpServiceTests master test copies WorkDir's App.xmt, so it inherits the same generated file and needs Main to have started first.

I'll add a public ShippedSettings path resolved next to the FrmMain assembly, under data/App.xmt. Start copies it into WorkDir with overwrite before changing directory, and the StoreConfig fallback goes away. Overwriting matters because every run should begin from the shipped state. The master test copies from ShippedSettings directly, so it no longer depends on WorkDir. The build probably needs to place data/App.xmt in the output directory; that still needs a look. A test should confirm the app loads from the copied file and that the remote copy starts from the same settings.